The orders-list test in DocumentsTests hardcodes the seeded order count: it expects "1 / 2 (17)" in the pager and 2 rows on page two. Other tests, such as the new analytics ones, now add orders to the shared store, so this fixed number can go stale. The test should expect whatever number of orders the store actually holds.

Today OrdersListPagesSortsFiltersAndChangesAStateFromItsIcon renders AllDocuments with Type 6. It asserts that the pager message contains "1 / 2 (17)", that the first page has 15 rows, and that page two has exactly 2 rows. Those figures are tied to the seed. The new AnalyticsTests add type-6 documents to Store["document"] through AddOrderOfJelena, so the store may hold more orders than the seed did. I'm not sure the store is isolated between tests, so the literal 17 can go wrong.

My fix is to count the orders before rendering. I'll count documents whose DocumentType is 6, using the (int?) cast and taking the read under lock (Store.Sync) as the writers do. The pager assertion then uses that count, and the second page expects orders minus 15 rows. Keeping "1 / 2" assumes the count stays between 16 and 30, which still holds for a small number of added orders. The first-page 15 and the later sort checks, such as WEB-1116 being last, may still need a look if added orders carry references that sort after it.